A group bet on the spin game is accepted, but the group's on-table display resets to 0, and the stake never counts toward that seat's total. Group bets should build up per seat like other bets, and the display should show the seat's running total.

In SendGroupBetRequest, after the server call succeeds, the callback updates in-play chips and then calls UpdateChipsOnSeat with currentSeatvalue. That value is initialised to 0 and nothing changes it before the call. So the group always displays 0, and seatBetDict never learns about the stake. The summary comment even records this as the current behaviour. Anything that later reads seatBetDict for this seat will therefore miss group bets.

I'll do what the single-bet path probably already does. I read the existing entry for the seat if there is one and add tempCurChip to it. Then I write the sum back to seatBetDict[seat] and pass it to UpdateChipsOnSeat. The first bet on a seat starts from 0 because there is no entry yet. I'll update the doc comment to match. The group-bet handler in GameDC has the same bug and gets the same fix. A test should place two group bets on one seat and check that both the dictionary entry and the displayed value equal their sum.